Two local variables in the data-delete job logic have names that say something other than what they hold. `FileUploadedfile` is actually the request payload (startday, priorday, tenantCode, moduleId) sent to the GetUploadedFiles service. `currentdate` actually holds the email subject line, which has nothing to do with a date. This misleads anyone reading or changing the cleanup job or its report email. I would like both variables to have names that match what they contain. Behaviour, the request content and the email output should stay exactly as they are now.

The method that starts the eInspection data delete declares a dictionary named `FileUploadedfile`. It creates it once, then creates it again before filling it with the "startday", "priorday", "tenantCode" and "moduleId" keys. `JSONHelper.DictionaryToJson` serializes it into `postdata`, which goes to `api/FormTransaction/GetUploadedFiles`. The name suggests the dictionary holds uploaded files. It really holds the parameters of the request that asks for them. `uploadedFilesRequest` says that plainly.

The reporting method has a similar problem. `currentdate` is built as `TaskScheduler + " job report for data delete in eForms app."` and is passed as the third argument of `emailObj.SendEmail`, between the empty CC list and the HTML body. That slot is the subject, and the value is a sentence, not a date. The nearby comment about the date being built in parts probably explains how the name first came about. Because the name suggests a date, someone could easily try to reuse the variable for one. I'm renaming it to `subject`.

Both variables are local to their methods, so the rename stays inside this file. I'll check every reference in each method so none is left with the old name, or the build will fail. I'm deliberately not touching anything else: the duplicate `new Dictionary<string, string>()` allocation, the key strings, the hard-coded "2" for moduleId, and the odd casing of other locals such as `SuccessEmail`. Changing keys would alter the JSON the service receives. Cleaning up the double allocation is harmless but belongs in a separate change, so this one stays a pure rename.

There's no behavioural edge case here, because the values, their order and the call arguments stay the same. A test therefore only needs to confirm equivalence. The JSON posted to GetUploadedFiles should still contain the same four keys and values for given startdays, priordays and TenantCode. The email sent through `EmailManager.SendEmail` should still have the subject "<TaskScheduler> job report for data delete in eForms app." with the same HTML body. If such tests are hard to set up because of the static `RestClient` and logging calls, a clean compile plus a review of the call sites is probably enough for a rename this contained.